The NetScaler connector leaves disposable resources open. The registry keys it reads to locate the Citrix Receiver handler are never closed, and the browser emulator's HTTP client is never disposed after a connect attempt. These handles should be released deterministically, so repeated connections don't accumulate open handles.

When no ReceiverPath is configured in _connectorSettings, the receiver path lookup opens the ".ica" key under Registry.ClassesRoot, reads its default value as the class id, and then opens that class's "shell\open\command" key to pull the quoted executable path. Both RegistryKey objects are created inline and thrown away, so their handles stay open until the finalizer runs. I'm pulling each key into its own using declaration and then reading the value through the null-conditional. The null check on icaClassId and icaHandler stays as it is. A using declaration fits better than nested using blocks because the method returns only after the check, and the keys live to the end of the scope. Existing edge cases carry over unchanged: a missing default value or a command string without quotes would still throw at ToString or the [1] index.

The same gap exists for the browser emulator. IBrowserEmulator has to extend IDisposable, the concrete emulator disposes _httpClient, and the connect path wraps the emulator it gets from the factory in a using. Any other IBrowserEmulator implementations or test fakes probably need a Dispose too, so that still needs a look. A test should check that the connect path disposes the emulator on both the early-return and success paths.